The capture tests cover conventional annuity quotes only partly today: there is no end-to-end check for the joint-life and annuity-certain variants. A quote with a second insured life should reach the joint-life policy details screen. A single-life quote where the annuity-certain package (J1) is chosen on the quote details should reach the certain policy details screen. From there each quote should go through commission and the preview, show the purchase amount as its premium, and save back to the client's quote list as "Conventional Annuity". Without such a check, a regression in either path can go unnoticed.

The existing capture tests drive a quote through the screens with a CaptureDriver. One theory already runs the FCIP and variable-annuity routes to a save. The conventional annuity product has more than one policy-details screen, and which one appears depends on the annuity option the product engine gives the quote. From the screen names, a second insured life probably leads to ConventionalAnnuityJointPolicyDetails. Choosing package J1 on QuoteDetails probably leads to ConventionalAnnuityCertainPolicyDetails. Neither route has a test pinning it down, so a change in how the option is worked out, or in which screen it maps to, would only show up at capture time.

I want one theory with two rows, not two separate tests. The screen sequence is the same apart from the branch point, and the flow tests below are built the same way. The parameters are whether to add a second life, the package code and the expected policy screen. For the joint case the package stays L1, so the second life alone is what should drive the choice. For the certain case there is no second life and J1 does the work. That separates the two triggers. Both quotes start from NewQuote("17/05/1960") with capital source "1" and package class "A".

Adding the second life takes the most setup. I create a person, fill both address blocks (the plain and the "#2" field suffixes) with Namibian details, and set the occupation classes to "*". I link the person with relation code V02, then save. After that I expect to land on InsuredLivesList. The relation code, address fields and occupation codes are what I believe the person screens require, and whether V02 is the right code for a second annuitant still needs a check against the product setup. At each step I'll assert on ScreenId and, except at QuoteDetails, include d.Errors() in the failure message. That way a validation stop explains itself instead of just reporting the wrong screen.

After the policy screen, the test sets commission basis "02" with 100% reinvested and expects PreviewAnnuityDetails. It then checks that the first row's Premium equals 50000, which should be the purchase amount. I'm assuming the default purchase amount from the quote setup is 50000, and that assumption is worth confirming. Last, Save should return to ListClientQuotes with a row whose text is "Conventional Annuity". The option selection itself may need a fix elsewhere for these rows to pass, so the test should pin the screen order, the premium and the saved product name.